Construct mode in the host never counts as entered. Loading reaches 100 and the camera moves to the start point. But entering stops where the code opens the hidden Lua panel PanelConstruct, so waiting for "entered" times out, and both the program and the tests fail at the start.

The host should report entry truthfully: loading reached 100 and the camera came to rest. The regions and the main actor, which the code sets up after that panel line, should still be reachable through the Lua line. The console should show those steps, so the rest of construct play can be exercised.

Today `Entered` is a computed property. It is true only when `MainActor` resolves to a person and the private `_isInConstruct` field on `ConstructManager`, read by reflection, is set. `LoadAndEnter` fires `StartGameLoading` and waits for `Progress` to reach 100. It then calls `OnSceneEnter` through Lua and waits up to 5 seconds for `Entered`, then up to 5 more for `IsCameraStable`. `SwitchScene` repeats the same two waits when it returns to the construct scene.

The cause is in `ConstructManager.OnSceneEnterInternal`. It reaches the line that opens PanelConstruct, and `OpenLuaPanel` finds no Lua UIManager and answers null, which shows in the log as a NullReferenceException. Nothing after that line runs. The flag probably never gets set, and the main actor is never added, so the `Entered` wait can only time out. What does happen before the panel is real and worth checking: the loading callback runs to 100, the GameStart tutorial event goes out, and the camera moves to the start point.

I'll make `Entered` a plain field that `Start` sets from the result of `LoadAndEnter`. Entry then means "loading reached 100 and the camera settled". A shared `Settle` covers the wait: a short fixed `HostEngine.Run(0.2f)` so the camera has begun moving, then the existing up-to-5-second wait for `IsCameraStable`. `SwitchScene` uses the same helper.

I could force `_isInConstruct` by reflection, or call past the panel line some other way. That would present an entry that never happened. The host's approach is that hidden Lua is stood in for by calls along the Lua line. So what follows the panel goes in `AfterPanel`, a static array of Lua chunks, with `RunAfterPanel` to run them:
- activate the `RegionManager` object and call `DoWhileEnterContruct`;
- find the current region's start position with `PathManager.FindStartPosition`;
- add the main actor through `PersonManager.AddPerson` and set its position there.

Keeping this as strings lets the console program echo each one as a typed `lua` command, so a user sees exactly what was done by hand. It is deliberately partial. The actor placement the code itself does, the BGM, the start screenplay, quests' DoEnterScene and the EnterConstructGame tutorial event are not reproduced. The program's message should say so, and should give a clear line when loading stops short of 100. The `Entered` check has to stop reading `MainActor`, because the actor only exists after `AfterPanel` has run.

Other places must follow. The console program runs the after-panel lines after start, and again when a `scene` command returns to the construct scene. The scene tests need a `Start` that runs `AfterPanel` by default and can skip it. The entry test then pins down the following, with `afterPanel` off:
- `Progress` is 100;
- "tutorial GameStart" is among the events;
- the game camera sits near the Garden start plus one unit up;
- Dawson does not exist yet;
- "tutorial EnterConstructGame" is absent.

The camera tolerance loosens to 0.15, since the camera is now checked right after settling rather than after a wait on `Entered`. The other tests, such as the puzzle round trip, run `AfterPanel` and keep driving the actor as before. Config tests that depended on day 0 quests move to day 1 and skip rows with an empty QuestID, since the first day's quest scripts are hidden.